When a user resets all settings while a settings page such as the VR page is open, the reset can read the default files before that page's pending save has written them. The result is stale or lost values, such as the VR surrounding. The reset should always see the saves requested before it, so that settings stay consistent.

Right now `SaveSettings` and `ResetAllSettings` each fire off `Task.Run` and return. Nothing orders them against each other, so two calls made one after the other can run concurrently or in either order. On the caller's side, `ResetAllSettings` in the settings system also invokes `SettingGuiReset` only after it asks the saver to reset. Any saves the listeners trigger are therefore queued after the reset has already started reading the default files. To fix this, the saver has to serialize its file work, and the caller has to raise `SettingGuiReset` before calling the saver.

I'll keep one running task field and chain each save or reset onto it with `ContinueWith(..., TaskScheduler.Default).Unwrap()`. Using `Unwrap` means the next operation waits for the async body to finish, not just for it to start. `ContinueWith` runs whatever the previous task's outcome, so one failed save does not block later operations. Its exception then goes unobserved, though. The field is swapped without a lock, so calls from several threads at once could race; I expect these calls come from the UI thread, but that still needs a check. A test should request a save and then a reset, and assert that the reset reads the saved value.